The archetype editor window group's colour and info code is hard to follow because its local variables have meaningless names such as preInput, preInput2, label2, recipe, color322 and didReplaceColor. These names say nothing about what they hold: a colour entry string, an asset name, a texture name, or whether a preview slot matched. The hex colour parser also has redundant casts. Anyone maintaining the colour picker and info label logic has to decode each method before touching it. The names should describe their contents. Behaviour must stay exactly the same.

Three areas of this class are involved. The colour-setting code walks PreviewSlots and BaseSlots to find the entry that matches selectedSlot, selectedLayer and selectedVariant. When the entry is "Skin", "Hair" or "Eye", it sets the archetype-wide colour. Otherwise it writes an "r, g, b, 255" string back into the slot. The colour-reading code looks up the same entry and passes it to getColorFromString. updateInfo fills assetNameLabel and assetTexNameLabel, and lets a matching preview slot take priority over the base slots. All of this logic is fine. The local names are the problem. preInput means a colour entry in two methods, an asset name in a third, and a pass-through copy of a parameter in a fourth. recipe and preInput2 hold the same kind of value under different names. label2 holds a texture name. color322 is a Color32 with a stray digit. didReplaceColor in updateInfo has nothing to do with replacing colours. It records whether a preview slot matched.

I will use one consistent name, colorEntry, for the string taken from Colors[selectedVariant] in every method. It is the same kind of value each time. In the two PreviewSlots/BaseSlots blocks, reusing colorEntry is fine because each declaration sits in its own loop scope. In updateInfo, assetName and textureName match the labels they feed, and foundPreviewSlot states what the flag guards: skip the base-slot search when a preview slot matched. I rename color322 to color32.

In getColorFromString, the copy of the color parameter into a local adds nothing, so I switch on color directly. The alternative is to keep the local under a better name. That would only duplicate the parameter, and the switch reads the same either way. At the end of the hex parser, r, g and b are already bytes from byte.Parse, so the (byte) casts are redundant. The literal 255 converts implicitly to byte as a constant expression, so new Color32(r, g, b, 255) compiles and behaves the same.

I have to be careful not to change semantics. updateInfo keeps its last-match-wins behaviour, because the loops still do not break after a match. The initial "None" defaults stay. The bounds checks against Textures.Count and Colors.Count are unchanged. The switch cases and the string format for default colours stay exactly as they are. The comment about named entries redirecting to archetype-wide colours stays above the preview switch, and it now reads more naturally next to colorEntry. I need to confirm that no name I introduce shadows an existing field or an outer local in the same method. That matters most in the colour-setting method, where both loops now declare colorEntry, and in getColorFromString, where I need to check that nothing later in the method still refers to preInput. These are all locals, so no other file is affected.

No other code changes with this, and no public signature moves. getColorFromString keeps its protected static signature and parameter names. Callers and subclasses are unaffected.

The existing behaviour is what any test should lock down. With a preview slot matching the selection, updateInfo should show that slot's name and texture even when base slots also match. Without one, the last matching base slot should win. An out-of-range variant should leave the texture label at "None". Setting a colour on an entry named "Skin" should change SkinColor and leave the entry text alone. A literal entry should be rewritten with alpha 255. getColorFromString should return the hair, eye or skin colour for the named cases and parse a hex string into the expected RGB values with full alpha.